When a nurse has a commission on services, the team management commission view for the Services category should list only the services that commission covers. Today the listing can include rows the commission does not cover, so staff see commission entries for services that were never set up and may trust wrong figures. The Services listing should show exactly the procedures the commission was given, with its cost type and percentages.

The commission query in the database layer appends a category filter. When `_categories` is empty it falls back to `AND UserCommissions.Category IN (0)`, because an IN clause needs at least one value. The comment treats 0 as a harmless placeholder. But 0 is the Services category, so the branch meant to match no category matches every Services commission instead. Wherever that path runs with nothing left to filter, Services rows come back that the caller never asked for. That is probably how services outside the nurse's commission end up in the GetCommission result for Services.

The fix is to use a placeholder that no category can have. I'll use -1 and update the comment to say why 0 cannot serve. Dropping the clause entirely would be worse, because then all categories would match. Skipping the query when the list is empty is another option, but that changes the control flow of the method, and a sentinel keeps the change to one value. I should probably check whether other queries use the same `IN (0)` trick with category lists.

For the test, I'll create one procedure, "Facial", through `client.Procedures.Insert`. Then I'll give the nurse a Seller commission on Services at 5 percent with no cost type, through `InsertCommission`. The test asserts that `GetCommission` for Services returns only "Facial Gross 5 ", with no provider percentage. This pins both the filtering and the cost type shown when none is given, which is probably a Gross default. I'll add small helpers for inserting a commission, listing services and creating a procedure, so later cases can reuse them.